In ArchiveCorridorPlanner.OnChord, the local named `length` actually holds the squared length of the chord. That is misleading to anyone reading or changing the projection math. The name should say what the value really is, and the helper's behaviour must stay exactly the same.

OnChord builds a chord from `a` to `b`. It stores `delta.LengthSquared()` in a variable called `length` and returns false unless that value is greater than zero. The negated test also turns away NaN. It then divides the dot product of `point - origin` and `delta` by that value to get a projection parameter, clamps it to 0..1, and checks that the projected point lies within a squared distance of 0.0001. Dividing by the squared length is correct for this projection. The name is the problem: a reader could "fix" it to a true length, or compare it against an unsquared tolerance.

I am renaming the local to `lengthSquared` in all three places. I am not computing `Length()` and normalising, because that adds a square root and changes the rounding for no gain. The guard, the clamp and the tolerance stay the same. Existing tests for zero-length chords, NaN endpoints and points just inside or outside the 0.01-yalm band should still pass unchanged.